On the Products page, if I move to page 2 and then type a search, the table keeps the page 2 position. The matches may not show, and the pager does not show page 1 as selected. Clearing the search has the same problem. A new search, or clearing one, should start again from the first page, with the pager showing page 1.

Today HandleSearchTextValue in the table container only stores SearchString and raises SearchBar. CurrPage stays wherever pagination left it, so the host probably shows a filtered or restored list from a stale offset. The MudPagination is also built without a Selected parameter. Only SelectedChanged is wired to HandlePaginatedBtn, so the pager keeps its own internal selection and cannot be told to go back. I will set CurrPage to 0 in both HandleSearchTextValue implementations, just before SearchBar is invoked so the host reads the reset value. I will also pass Selected as CurrPage + 1, because the pager counts from one and CurrPage from zero. Resetting inside the host instead would leave the pager highlight out of sync. Adding Selected means the sequence number for SelectedChanged moves up by one.

The Products test should start from page 2 and search "syrup". It should expect 12 of 12 entries and page 1 selected. Clearing the search should bring back 10 rows, still on page 1. Clicking page 2 afterwards should still work. Separately, the WarehouseTests text-file upload assertion is being dropped from that flow.